When a configuration update fails, the workspace closes anyway. The user never sees what went wrong. The workspace should stay open when the update fails, so the error can be read. It should still close on its own after an update succeeds.

The worker's completion handler currently calls CommandManager.InvalidateRequerySuggested, so that CanSave is re-evaluated. CanSave depends on bgwUpdate.IsBusy. The handler then always sends "ViewModelRequestClose" through MediatorProperty, so the workspace closes even after a failed update and the failure is lost. The handler gets e.Result, and the worker probably puts an error message string there when something fails. An empty or missing result then means success. I will keep the requery call where it is and send the close request only when e.Result as string is null or empty. Checking e.Error would also be possible, but it misses failures the worker catches itself and reports as a message.

One edge case: a non-string result counts as success under this check. I still need to look at how the DoWork handler sets Result and whether it ever sets a non-empty string on success. Tests should cover two cases. A run that ends with an error message must not send the close request. A run that ends with a null result must still send it.